In the ReportingStep, the helper that ReportAndRun calls is named StoreResponse. The name says it saves the reply, but it only keeps the terms of the first reply that carries any, as the accepted terms. Rename it so readers do not assume the whole response is cached.

ReportAndRun logs the response description, hands the response to a private helper, and then defers to base.ReportAndRun. That helper is documented as keeping the terms of the first reply that carries any. When GetAcceptedTerms() is still null and response.GetTerms() is non-null, it records them. A later reply with other terms fails its request. Because it is called StoreResponse, a reader would expect it to save the response itself, and would miss that it is a one-time capture of terms. I rename it KeepAcceptedTerms, which matches the summary comment, and update the single call site. The behaviour does not change.

This is part of a wider naming cleanup. Related files are getting clearer names too, for example ParseGames becoming ParseItems and objRequestController becoming connection. The method is private, so the rename is local to this class. Existing behaviour stays the same: the first non-null terms are kept, and replies without terms do not set them.